When the player dies during a slowdown, the slowdown coroutine in single player is supposed to be cancelled, but it keeps running. Later it applies its own speed change on top of the state set up after death. The death handling should actually stop any running game-speed change so the game speed after death is predictable.

In the death handling, `StopCoroutine("ChangeGameSpeedCR")` is called by name, but `ChangeGameSpeed` starts the coroutine with `StartCoroutine(ChangeGameSpeedCR(...))`, passing an IEnumerator. Unity's string overload of StopCoroutine only stops coroutines that were started by string. So this call does nothing, and the slowdown routine runs to completion after the player dies. Switching to string-based starting would limit me to at most one parameter, and `ChangeGameSpeedCR` takes three. So I will keep the `Coroutine` handle returned by `StartCoroutine` in a field on `SinglePlayer` and stop that handle instead. The manual undo of the perk slowdown that follows stays as it is.

Edge cases need a look. A second `ChangeGameSpeed` call overwrites the stored handle, so only the most recent routine can be stopped this way. If the player dies before any slowdown has ever started, the handle is null, and I should check how `StopCoroutine` behaves with a null handle. The `gc.StopCoroutine` call that uses a string probably deserves the same check against how that routine is started. A test should kill the player in the middle of a slowdown and confirm the speed no longer changes afterwards.